Test method names across the link, edit, rule and Revit job suites carry prefixes such as J1_, J3_J4_ and A5_. These codes tie each test to some outside numbering, and nothing in the code explains them. They clutter test runner output and go out of date whenever that numbering changes. The tests should be named by the behaviour they check alone, so each name reads as a plain sentence.

In LinkTests the four facts are named J1_, J2_, J3_J4_ and J5_ followed by a sentence about behaviour. The same style runs through EditTests, RuleTests and RevitJobTests, sometimes with A-prefixes. The codes add nothing a reader can check. Some of them now repeat across files: J1_ opens a test in LinkTests, in RuleTests and in RevitJobTests, each about something different. Some also double up, as in J3_J4_ and J6_J7_. So the prefix doesn't identify a test, and it makes names longer and harder to scan.

I'll remove the prefix and capitalise the first word of what remains, for example A_linked_sheet…, Word_notes… and Manage_links…. I'm not renaming the sentences themselves, since they already describe the behaviour. Renaming them would also make the change harder to review. I considered keeping the codes inside comments, but that keeps the same stale mapping alive, so I'm leaving them out.

This is a pure rename of [Fact] methods, and the bodies stay untouched. Nothing should call these methods by name. I still need to search for any test filters or CI scripts that match on the old prefixes. Since only names change, the existing tests should pass unchanged, and no new test is needed.